When writing to devices fails, either because the connection cannot be established or because an exception is thrown mid-write, the view model stays flagged as busy writing. The devices may also be left in quiescent mode. After any failure, the busy state should be cleared so the user can try again. If the write threw partway through, every channel it may have touched should be taken out of quiescent mode.

Right now `IsWritingReading` is set back to false only on the success path, right after `SaveBackUpFile()` and the progress reset. The early return taken when `CheckAndCreatConnection()` fails resets only `ProgressIndeterminate`. The catch block shows the error with the writing label in front, then resets `Progressing` and `ProgressIndeterminate`. It sends no stop-quiescent broadcasts. The busy flag therefore stays true after either failure, which probably blocks further read/write actions. Devices that were put into quiescent mode before the exception stay that way.

I clear `IsWritingReading` on both failure paths. In the catch I call `StopQuiescent` for each channel the write could have started on. The catch can't know how far the write got, so I don't try to track which channels were actually entered. That set is the channels of checked, non-virtual devices in `DeviceList` (`belongto_ch`) plus the selected DALI channel. When `selectDaliChannel` is null, I use channel 0. I apply `Distinct()` so no channel gets the broadcast twice. Stopping quiescent on a channel that was never put into it should be harmless, but that is worth confirming. One risk: if `StopQuiescent` itself throws while the connection is broken, the exception would escape the catch, so its behaviour needs a look. A test should force a failed connection and an exception mid-write. It should then check that `IsWritingReading` ends up false and that each distinct channel gets exactly one stop-quiescent call.